The pay code spells out the error result code as a bare "-1" string in many places, including the Quareno channel's error callbacks, alongside bare numeric network codes like 1018. Error responses should use one shared, named result code so they stay consistent and are easy to change.

Right now the Quareno channel builds its failure responses with a literal "-1". That happens in CallbackError and in the pay-failed branch, where the message comes from payResult["msg"]. The same literal appears in the model's pay, reprovide and product-info fallbacks and in the order and provide result handlers. The provide handler also compares against raw numbers such as 0, 1018, 5017 and 1138. Nothing ties these together, so a typo or a future change to the error code would leave callers in disagreement.

I'll route every one of these through a shared named result-code constant instead of the literal, and use named network codes in the provide handler. A constant, rather than a helper that builds error responses, keeps the APNorbeviaResponse constructor calls the same shape. The value must stay "-1" so that code reading resultCode sees no change. Any file that lacks the namespace holding the constant needs a using directive added. A test should assert that the Quareno error callbacks still deliver "-1" with the original message.